In the view model method that lists installed cultures when no valid source is available, the projection lambda uses a single-letter parameter `i`. This makes the mapping to assembly descriptions harder to read. Rename it descriptively so the code is clearer to maintain, with no change in behaviour.

The method takes `cultureInfos` and, if that list is null, returns an empty sequence. Otherwise it projects each entry into an `AssemblyDescription` with `AssemblyState.Unknown`. It sets `Name` from `CompareInfo.Name` and sets `UserFriendlyName` by passing that name through a `CultureNameConverter` with `CultureInfo.CurrentUICulture`. The lambda parameter is called `i`, which reads like a loop index rather than a culture, and it sits right next to the `CultureInfo` type used in the same expression. I'll rename it to `cultureInfo`. C# tells the lowercase parameter apart from the `CultureInfo` type, so `CultureInfo.CurrentUICulture` still resolves to the static property.

This is a pure rename inside one lambda, so no other code depends on it. The null handling, the state, and the converter call all stay exactly as they are. Existing tests of this listing should pass unchanged. Any test worth keeping would only confirm that names and user-friendly names still come out the same.